The attachment list on this charge development page writes each file's stored url into the link markup as is. A url with quotes, ampersands or angle brackets breaks the anchor or spills into the page. Links should render correctly whatever characters the stored url holds.

Right now the loop builds each attachment anchor by concatenating dt.Rows[i]["url"].ToString() straight into two attribute values. One is the href, after appPath and a slash. The other is the custom url attribute that client script probably reads. Nothing escapes the value, so a double quote ends the attribute early and the rest of the url becomes markup. The shared attachment builder in the library is getting the same treatment, with the url attribute passed through HttpUtility.HtmlAttributeEncode, so I'm matching that here.

I'm choosing attribute encoding over UrlEncode on purpose. UrlEncode would turn the path's slashes into escapes and change where the href points. Attribute encoding only changes how the value is written in the markup; the browser decodes the entities, so the href and the url attribute keep their original text. appPath, fileSYId and the file type and file name parts stay as they are. GetFileName's output still needs a separate look. I also need to check that System.Web is imported in this file.

A test should render a row whose url contains a quote and an ampersand. The markup should show the entity forms, and the decoded attribute should equal the stored value. A plain path should come out unchanged.